When the player's gun hits an enemy bot, the battle HUD test checks only that the bot's marker health bar falls. It never checks the crosshair's hit feedback. That feedback should be checked too, so a regression in the hit indicator is caught along with the health bar.

Today the test AnEnemyMechShowsItsMarkerWithItsNameAndAHealthBarThatFallsWhenItIsHit checks the bot's marker. It reads the health bar's fill, calls Hit(player, bot), and then checks that the fill has dropped and still matches hp over maxHP. The crosshair's hit indicator sits under Target/Crosshair in the HUD and is never looked at, so the player can lose visible hit feedback without any test failing. I'll extend this test rather than write a separate one, because it already sets up a player, a bot and a hit.

The indicator is probably switched on by a HUD job that runs on the next update rather than synchronously inside Hit. So after the hit I step the host once with AppJobs.Host.Step(), then assert that Hud("Target/Crosshair/_hitIndicator").gameObject is activeSelf. The existing fill assertions stay after it. I'll also update the test's header comment to say the crosshair shows the hit. The indicator probably turns off again after a while, so I assert only straight after the single step.